The role checks in this list form call `HatRolle` on a role-manager field whose name says nothing about what it is. Other forms name the same kind of field in several different ways. Reading or searching the permission logic is harder than it should be. I want the role-manager reference here to carry the same clear name the other forms are moving to. Every role check must keep exactly its current behaviour.

In this form, all permission gates go through `rbTpAcWw9L.HatRolle(..., false)`. The archive role `AS_Liste_Archiv` decides whether archived and deleted rows are filtered out. The two sort roles, Stromengel and Gasengel, decide whether `v.Sortierung IS NOT NULL` is appended when the box is checked. `AS_Liste_MS` gates `checkMitgliedersnummerLPAndProtokollSettings`, and `AS_Liste_Vorselektion` gates `checkHasPreselection`. Nothing is wrong with the logic. The field name is simply unreadable, and it is unclear where it came from. Someone auditing roles cannot tell at a glance that this is the role manager.

Most of the other forms are moving to `_rollenManager`, replacing `rollenManager`, `_RollenManager` and `mBenutzerRechte`, though one form moves from `_rollenManager` to `rollenManager`. Matching that name here is the obvious choice over inventing another local name. Each call site stays the same, with the same `Rolle` value and the same `false` argument. Only the receiver changes, so the SQL built for each role combination stays identical.

The declaration and any initialisation of the field live elsewhere, probably in the form's partial or designer part. That part must be renamed together with these uses, or the build breaks. I also need to check that no other member of this class still refers to the old name. A test should build the where-clause for a user with and without each of these roles. It should confirm that the archive and deletion filters, the `Sortierung` condition and the two helper return values come out the same as before.